The slider still refers to grip shapes and grip states by names that no longer match their enum definitions. The round grip shape is now `GripShape.Knob`, not `Dot`. The grip states are now Active and Ambiguous, not Singular and Plural. As a result the slider no longer builds against the rest of the project.

The slider should use the current names and behave exactly as before:
- the same sizes, corner radius and slab thickness for round grips;
- the same text and popup behaviour;
- the same single-value versus multi-value grip states.

Today the slider branches on `GripShape.Dot` in many places. `ImpliedGripSize` returns 12 by 12 for it. The layout pass uses that implied size instead of the bundle size. `CornerRadius` is 6 for dots and 2 otherwise. `SlabThickness` falls back to 1 for dots and 2 otherwise when the stored value is NaN. Grip rendering draws shaded circles for dots. `RenderStandardText` returns early for dots. The popup grows only for dot grips or icon grips.

Grip state comes from `Values.State`. It is `Singular` when the plurality is singular and `Plural` otherwise. The popup code then looks for the first grip whose state is `Singular`.

The enums these lines depend on have been renamed: `Dot` became `Knob`, `Singular` became `Active`, and `Plural` became `Ambiguous`. So every one of these references now points at a member that does not exist. The fix is a one-to-one substitution that keeps each condition and value as it is.

I could add the old names back as aliases on the enums. That would keep this file untouched, but it leaves two names for one value and works against the renaming going on elsewhere. So I update the references instead.

The mapping needs care. "Singular" meaning one shared value fits "Active", since that grip is the one the popup attaches to. "Plural" meaning differing values fits "Ambiguous". If I swapped them, the popup would attach to the wrong grips.

A popup comment still speaks of "dot grips". I will probably reword it to say knob so it matches the code.

Other code that names `GripShape.Dot` or the old grip states still needs a look. If grip shapes are ever stored by name, saved data might also need attention; I should check how `GripDisplay` is persisted.

A test should pin down several things:
- a `Knob` slider reports a 12 by 12 implied grip, a corner radius of 6 and a default slab thickness of 1;
- a non-knob slider gives 2 for both;
- an explicitly set slab thickness overrides either default;
- text rendering is skipped for knobs;
- a singular value set yields grips in the `Active` state that the popup picks up, while a plural set yields `Ambiguous` grips and no active grip.